Three sidebar bugs need fixing. Label fonts keep growing every time the DPI scaling runs, because each pass scales the already-scaled size. The entry list panel overlaps the version label at the bottom of the sidebar. Clicking an entry's selection dot does not select the entry as clicking the card does. The sidebar should look and behave the same at any DPI.

The DPI routine takes titleLabel.Font.Size, multiplies it by GetDpiScale(), and applies the result to the title, description and author labels. After the first call, titleLabel already has the scaled size, so any later call scales it again and the text keeps growing. Taking the form's own Font.Size as the base makes the result depend only on the scale factor, so repeated calls give the same size. Using the form font also probably matches what the labels started from, but that still needs a check. In the sidebar layout, the reserved height below the entry list counts the footer button and footerIcon.Height + 8 but not versionLabel. I add its height when the label exists and keep the clamp at zero.

OnEntryClick casts the sender to Panel and walks up through the parents only when that cast fails. The selection dot is itself a Panel, so the handler takes it as the card and finds no record. Requiring panel.Tag to be a BannerRecord before treating it as the card sends the dot through the same walk up to its parent. Tests should cover three things: running the DPI routine twice leaves the font size unchanged, the list's bottom edge stays above the version label, and clicking the dot selects the same record as clicking the card.